The layout component edit view model in the labels management area does not build. Several of its properties, including the conditional-text mode flag, the conditional-text form and grid contexts, the conditions query definition control, the preview settings and the embedded parameters view model, read and write storage that the class never declares. The file also carries using directives that nothing in it needs. I want the class to compile again with exactly the same property behaviour and change notifications, and with the stale imports cleaned out so that warnings stop hiding real problems.

Right now LayoutComponentEditViewModel declares a series of properties whose getters return fields such as ajjj, ajjk, ajjl, ajjm, ajjn, ajjo and ajjp. The setters presumably assign the same fields and raise change notifications. None of these fields is declared in the class, so every accessor fails to resolve. The conditional-text mode property, whose summary says that switching it also raises the tab-visibility and command-bar properties, probably depends on a boolean in the same way, most likely the undeclared ajji. The class is partial, so before I add anything I have to confirm that no other part of it already declares these names. Otherwise I would trade missing-member errors for duplicate-member errors.

The cause is simply missing backing storage. The fix that matches the existing code is to declare one private field directly above each property that uses it, typed to match the property: INorrorelFormContext? for the two form contexts, INorrorelGridContext? for UsedEntitiesGridContext, QueryDefinitionControlViewModel? for the conditions control, LayoutSettingsConditionalText? and PreviewSettingsConditionalText? for the settings objects, EmbeddedParametersViewModel? for the embedded parameters, and a plain bool for the mode flag. The names are unclear, but the accessors already use them, so I keep them as they are rather than rename them throughout.

I could instead turn these into auto-properties, or move them to a source-generated observable-property pattern. I won't. The setters do more than store a value: some also raise dependent properties such as CommandBarStyleType and the tab visibility. Auto-properties would drop that, and a generator would change the shape of the class. Explicit fields keep every setter body untouched. This is the same repair being applied to ConfigurationEditViewModel and RecipeDeclarationViewModel, so the approach stays consistent across the view models.

For the imports, I drop the ones the file no longer needs: ApiClient.Helpers, DomainObjects.PromisedProperty, Frontend.Helper, CommandBarStyles, and the two ReportEditor namespaces. The last group needs care. EmbeddedParametersViewModel is still used as a type, and CommandBarStyleType still appears in a doc comment and probably in code. After removing ReportEditor.EmbeddedParameters and CommandBarStyles, I have to check that each of those types still resolves through another using or a global using. If one doesn't, that using stays.

On edge cases, the nullable annotations matter. Every reference-type field should be declared nullable to match its property, so the field starts out null exactly as the property reports today and no new nullable warnings appear. The bool defaults to false, which is the starting state the conditional-text mode property would see anyway. Since the setters stay the same, whatever equality checks they use before raising notifications behave as before.

To verify, a build of the project is the first check. Beyond that, a test should create the view model, set the conditional-text mode, and assert that the dependent tab-visibility and command-bar properties receive change notifications. It should also set the conditional-text settings and assert that CommandBarStyleType is raised, and round-trip each context property to confirm that the value read back is the value written and that the initial value is null.